The skinned models (wizard, dragon, horses, soldiers, trebuchet, targets) are drawn by looking up effect parameters by string name. This breaks when the content pipeline gives them the stock skinned effect. The models should render correctly through the built-in skinned effect.

Right now the wizard draw loop treats every mesh effect as a plain Effect and sets "alpha", "Bones", "View" and "Projection" through the Parameters collection. The comment above the loop says the lookups fail unless the effect exposes exactly those names. That only works with a custom shader. The stock SkinnedEffect has typed members for the same data, so I iterate mesh.Effects as SkinnedEffect. I then set Alpha, call SetBoneTransforms with the bone array, and assign View and Projection. The alternative is to keep the string lookups and ship a matching custom .fx. That keeps the fragile name coupling, so I'm not doing it.

One edge case: the foreach cast throws if any mesh still carries a non-skinned effect. Each model's content processor probably needs checking to confirm it yields SkinnedEffect. The same pattern runs through the other screens (dragon, horse, numberTwo, trebuchet, bowmen, swordsmen, target), so they all change together. Some of them pass a combined world-view matrix as View, and that usage carries over unchanged. A test should draw each model once and confirm there is no cast or parameter exception. It should also check the wizard's fade still follows alpha.